The POS sale code does not build. The cash and card checkout paths call the local-sale save without a paid-total argument, and they name parameters it does not have. The build must succeed and both payment types must save sales locally again.

`SaveLocalSale` currently requires `paidTotalOverride`, even though every parameter after it defaults to null. The cash path calls it with only the payment type plus `fiscalReceiptIssued`. The card path passes `posAccount` and `posPickMessage`. None of those names match the signature, whose parameters are `fiscalReceiptIssuedOverride`, `posSelection` and `posAccountInfo`. The required paid total is also never supplied, so neither call compiles.

I could pass null explicitly at each call site. Instead I am making `paidTotalOverride` default to null. Its type is already nullable, and null probably means "no override, use the basket total", which is what these callers want. The signature then matches its neighbours, and the calls stay short. Any caller that passes a decimal positionally still binds the same way. The call sites themselves also have to change to the real parameter names.

A test should confirm the build succeeds. A cash sale should save with the fiscal-receipt flag it was given. A card sale should keep the chosen POS account and its info text.